The timer and score scripts use misleading names. The UILabel field is called textMesh, though it is not a TextMesh. The countdown's per-second method is called IPhoneUpdate, though it has nothing to do with iPhone. The count-up script stores its rising value in a field named countDown. These names should match what the code does, so readers aren't misled. Behaviour must stay the same.

In CountDown, the UILabel fetched in Start is held in a field named textMesh. The method that decrements count each second is named IPhoneUpdate. It is scheduled with InvokeRepeating and cancelled with CancelInvoke once count hits zero, after the buzzer and the GameOver coroutine. Score and CountUp hold their UILabel in a field also named textMesh. CountUp keeps its rising value in countDown, and its tick method is already called UpdateTimer. I am renaming the label field to label in all three scripts, countDown to count in CountUp, and IPhoneUpdate to UpdateTimer so the two timers share one name.

The catch is that InvokeRepeating and CancelInvoke take the method name as a string, which the compiler does not check. Both string literals must change together with the method declaration. Otherwise the timer silently never ticks or never stops. Anything else that calls IPhoneUpdate by name, for example a SendMessage, probably needs a look. A quick play test should confirm the countdown still runs from 60, reaches 0, fires GameOver once and stops, and that the count-up label still shows 0 first.